The test helpers that simulate touches give the wrong finger ids when two touches in one call have the same position and phase: both get the first one's id. Each simulated touch should get the id of its place in the argument list, so multi-finger tests stay reliable.

Touches builds Input.touches with Array.ConvertAll. That gives the lambda no index, so the code finds each finger id with Array.IndexOf(touches, t). The elements are value tuples of a Vector2 and a TouchPhase, and IndexOf compares them by value. When two entries are equal, say two fingers beginning at the same point, both map to the first match. The frame then holds two touches with the same fingerId, and any code that tracks fingers by id would probably merge or lose one. The lookup also scans the array once per element.

The cleanest fix is to use the index overload of Select and set fingerId to i, then call ToArray. This needs a using for System.Linq. A plain for loop filling a Touch array would also work, but Select keeps the helper to one expression. The Tap helper in LevelSelectTests has the same IndexOf pattern and gets the same fix. A test should pass two identical touches and check that they get fingerIds 0 and 1.